The plumbing system filter command has some clutter that makes it hard to read. Some locals in the Execute path are declared but never used. The list of piping system types sits in a variable with a meaningless name. The helper IsNotSameItem keeps its result in a flag called "same", which means the opposite of what the method returns. I want this tidied so the code says what it does, with no change in behaviour. Future edits to the duplicate-item check and the type lookups depend on it reading clearly.

In Execute, the command takes the Revit Application from the UIApplication and builds a FilteredElementCollector over the document. Nothing afterwards reads either one. Everything that follows uses doc, cas, the HYElementFilter lookups and the SystemSet dialog. Constructing a FilteredElementCollector only creates an object and probably has no side effect. So dropping both declarations should leave the transaction, the dialog and the commit exactly as they are. I still want to confirm nothing later in the try block refers to app or elCo before deleting them.

PipeTypeName collects PipingSystemType elements into "tesss", an unclear name. I'll rename it to pipingSystemTypes and leave the OfClass filter and the loop body untouched. IsNotSameItem starts a flag called "same" at true. It sets the flag to false when the source's selected item equals one of the target's items, then returns it. The value returned is really "not same", so the name contradicts the method name and its logic. I'll rename the flag to notSame and keep the true default, the comparison and the return unchanged. I won't add an early break or rewrite it as a LINQ query, because this should stay a pure rename.

For testing, IsNotSameItem's behaviour should be pinned down. It returns true when the target is empty or nothing is selected, false when the selected item is already in the target, and true otherwise. PipeTypeName should still return the same names as before.